When a quick race starts after a career event, it runs on whichever track that career event last used, not on the race's own track. Picking a quick race from the menu should always set the track to the quick race's track (track 0), so a player's career history doesn't silently change which course a quick race loads.

In the quick race menu, selecting "Race2" in the beginner league sets the game mode, laps, number of drivers, map path, difficulty, game type and last event in the shared GameSettings singleton. raceTrack is not reset, so it keeps the value left by whatever ran before. If a career event last ran on track 1, the quick race inherits track 1. The likely fix is for the quick race selection to assign raceTrack explicitly, to 0, alongside the other fields it already writes. Resetting it at career exit would depend on every exit path, and the selection is the one place that already owns all the quick race settings.

The test should pin this down. Before tapping QuickRace, it sets s.raceTrack to 1 to simulate a career event on track 1. Then it adds raceTrack to the tuple it asserts after Race2 is selected, expecting 0. The other expected values stay unchanged, and the garage menu and currentRace assertions remain as they are.